In CAudioDeviceWrapper, the private flag that decides whether audio devices get listed is named the opposite of what it holds. The code needs a comment to explain the inversion. Readers can easily misread GetAudioDevices. The name should say what the flag means, and the behaviour must stay the same.

Today the constructor takes dontAllowDevices and stores (dontAllowDevices == false) in a field called _bDontAllowBuildingDeviceList. GetAudioDevices then builds the list only when that field is true. The behaviour is correct: passing true gives an empty list, and passing false lists the devices from AudioSystemHelper. The field name says the opposite of its value, though, and the constructor comment exists only to warn about that. Flipping the stored value and adding a negation in the check would also work, but it would pile two negatives on top of each other. Renaming the field to _bAllowBuildingDeviceList fixes the name with no change to the logic.

The rename is a pure identifier change, so the assignment and the if condition keep exactly the same truth values. The comment can shrink to a plain statement: devices are listed only when they are not disallowed. The field is private, so probably only this class refers to it, though I should still search for any other use. A test should pin down two cases: constructing with true returns an empty list, and constructing with false returns whatever entries GetAudioDevices builds.